In PPActor's load path, the three locals filled by PPUtil.GetCurrentDate are named num2, num3 and num4, so it is hard to tell which one adjusts gameDay. Give them names that say they hold the year, month and day, and keep the behaviour exactly as it is.

Right now PPActor declares num2, num3 and num4 as zero, passes them by ref to PPUtil.GetCurrentDate, and then, if num4 is not 1, lowers gameDay by num4 minus 1. The comment above the check can only call num4 "the third date value", so a reader has to go into GetCurrentDate to learn that it is the day of the month. I'm renaming the three to year, month and day in the order they are passed, and rewording the comment to talk about the day.

This is a rename only. The condition (day != 1), the subtraction and the example in the comment (day 3 lowers gameDay by 2) all stay as they are. I'm not touching the gameDay arithmetic. I should confirm that GetCurrentDate's parameters are really year, month and day in that order, so the new names are true. No locals called year, month or day should already exist in that scope. No new test is needed. An existing check that a loaded save with day 1 leaves gameDay alone, and day 3 lowers it by 2, should still pass.